For a role below the first nobility level, the rage button cannot find the icon of its class's rage skill. The failure surfaces as a "GetSkillIconName" error in the game output. The button should show that class rage skill as locked, with its proper icon, and no error should be produced.

The nobility table has no row for level 0. When a role has not yet reached the first nobility level, the rage button asks for a rage skill that the nobility data cannot supply. The icon lookup then fails and "GetSkillIconName" shows up in the output. The fix I want is the one the comment describes: fall back to the skill whose id is the class's id, via DatabaseGeneral.GetNobilityRageByPinfo. The skills table holds an icon for that id, so the button can draw it as locked. Adding a level-0 row to the nobility data would be the other option, but that fakes a nobility level that does not exist, so I keep the fallback in the lookup instead.

The exact code path and the stub data still need a look in the other files. The test runs against the shared combat run and checks that "GetSkillIconName" never appears in run.output. It sits next to the existing check for "instClassName= selfboss_old".